The document-manager source file in namespace Trios.DocumentManagers carries a long tail of `using` directives that nothing in the file uses. These cover Excel interop, the connection dialog, DBS, themes, view development, panel plots, graphing and more. They hide the file's real dependencies and tie it to assemblies it does not need. Please trim the file down to the namespaces it actually references, with no change in behaviour.

Right now the file imports Microsoft.Office.Interop.Excel, Microsoft.Data.ConnectionUI, CalroVex.Bitmaps, CalroVex.Results, CalroVex.Transactionable and the DBS namespaces. It also pulls in the MvvmApp public interfaces and themes, TA.DataAccess.Models, the TRIOS file extensions, view development, PanelPlots, Graphing and CommonComponents.Results. My plan is to drop those and keep Infragistics grid, CalroVex.Utils, CommonComponents.General, the ResultsHandler namespaces, RibbonSupport, the enums, RequestCenter, ResultsLog, Trios.Dialogs and the System ones. This is the same cleanup I'm doing in the DocTabs and ScalarView files, so it's one sweep.

The risks are small but real. Extension methods (the DBSExtensions and TRIOSFileExtensions namespaces especially) can be used without any type name appearing in the file, so I still need to check for calls that would stop resolving. Removing a namespace can also change how an ambiguous simple name resolves, for example between Excel types and Infragistics or System types. The check is a clean build of the project with no new errors or ambiguity warnings. A focused test isn't worth much here. The existing document-manager tests should pass unchanged, which shows behaviour is the same.